The chest countdown text is built by adding a char literal to a string, as in '0' + "0:", which is confusing to read. Along with similar odd literal forms elsewhere in the project, it should be written plainly, with the on-screen timer text unchanged.

In the timer branch of ChestController, the prefix comes from '0' + "0:" (or "0:0"). In C#, a char plus a string is string concatenation, so the result is "00:" or "00:0". The code then truncates it with Remove(5) and passes it to UIController.Instance.UpdateChestTimerValue. The Debug.Log line uses the same construction. The code works, but a reader has to stop and check whether the char gets promoted to an int and added numerically, which it does not here.

I will replace each prefix with a single string literal: "00:", "00:0", and "00:" for the log. The output does not change, so the span.TotalSeconds > 10 split and the Remove(5) truncation stay as they are. This is a readability pass that matches the other cleanups: the binary literals in BalanceController become decimal, and redundant casts are dropped in CharacterController and MapController. A check should confirm that a given span still produces the same string as before, for example 12.34 seconds giving "00:12".